Creating a DNA piece reseeds Unity's shared random generator from the clock. Every later random roll in the game, such as skill chances and which pieces are offered, then follows that reseed and can repeat or clump. Piece setup should leave the game's random sequence alone.

Right now, each DnaPiece's setup calls UnityEngine.Random.InitState((int)DateTime.Now.Ticks). It sits next to the code that fetches the general library and the DNA table and creates connectedPieces. Pieces are usually set up close together, so several of them can get the same or nearly the same seed. The cast to int also keeps only the low bits of Ticks. Because Unity's random state is global, the reseed also resets everything drawn afterwards. That includes the id draws for offered pieces and skill chance rolls like the one in NeutralSkill42. The code's own comment already says this affects every later Unity random call.

I'll delete the reseed outright rather than moving it to one place or seeding a per-piece generator. The pieces draw nothing themselves, so the engine's default seeding is enough. Once DateTime is gone, the System using looks unused. I still need to check that nothing else in the file relies on it. A test should create several pieces back to back, then check two things: a random sequence seeded before that point continues unchanged, and the offered ids are not all the same.